Every job test suite repeats the same setup (prepare the environment, start from a fresh database) and the same teardown (close all screens). Keep that per-test start and end in one place, so suites stay consistent and no suite resets the database twice.

Today TelaDeContas is a MustInherit base that implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase, and its Dispose calls Fechar_Telas. LoginTests, CaixaTests and the other suites repeat the same constructor and Dispose. Some suites, such as SobreTests, BarraDeFerramentasTests and CupomSatTests, inherit TelaFiscal and still do their own Prepare and FreshDatabase and implement IDisposable again. If TelaFiscal sits on TelaDeContas, which it probably does but I still need to check, those suites reset the database twice and carry a second Dispose. I want one base class that owns the fresh database and the closing of screens.

TelaDeContas should then inherit that base and drop its own constructor and Dispose. Every other suite drops its copies and either inherits the base directly or goes through TelaFiscal. Constructor order keeps this working: the base constructor runs before a derived constructor's body. So CaixaTests' inserts and the Env.Sql updates in the other suites still run against the freshly reset database. The suites that keep extra setup keep only that setup. A suite that leaves an `Implements IDisposable` behind would not clash with the inherited Dispose, but none need remain. The existing tests should still pass. Each one should start with an empty, prepared database and finish with no screen left open.